The engine tests on the running server pass even when a handler fails at run time, because the server only logs the error and the test's assertions can still hold. Each such test should fail whenever the server logged an error during it. The tests' shared setup, waiting for the engine and its panels to settle, should also live in one place.

Today each engine test class (camera, HLX, TimeKeeper, plate reader, time zone, timer jobs) repeats the same setup. It copies the WAIT constant from RunningEngine, keeps the engine, and calls engine.Settle(), some in the constructor and some at the top of each test. RunningEngine already gathers the server's logged errors in Errors, but no test checks them. So an exception swallowed and logged inside a handler goes unnoticed. I also see that the doc comment on Errors still speaks of a "mark" that isn't there, though it is really everything logged since the fixture began.

I'll add an abstract base class that every one of these test classes derives from. Its constructor settles the engine and records how many errors have been logged so far. Its Dispose takes only the errors logged after that count and fails with their text if there are any. Since the fixture is shared across the collection, a per-test count is needed; checking all of Errors would let one failing test spill into every later one. The subclasses drop their own copies of WAIT and engine, and the Settle() calls inside test bodies go away. A check should pin that a test with a logged handler error fails, and that an error from an earlier test doesn't fail the next.